The card replacement routine in the fidelity card class works, but it is hard to read and maintain. The `Stato` enum packs all its members onto a single line with colons. The replacement logic uses one-letter names for the old and new card rows and for the balance columns and table. Anyone reviewing or extending the balance transfer has to decode what `o`, `n`, `S` and `T` mean. I want this code readable, with descriptive Italian names consistent with the rest of the codebase. Behaviour, SQL semantics and return values must stay exactly the same.

Today the replacement method runs the same lookup query twice. The first run, with OldCode, loads the card being replaced into a DataRow called `o`. The second run, with NewCode, loads the incoming card into `n`. Between them sits a chain of early returns. Old card missing gives OldCardNotFound. Stato equal to Bloccata gives CardReplaceBlackListed. Any other non-Attiva state gives OldCardInError. The card not being FLSostituibile gives NoCardReplace. NumSostituzioni reaching or exceeding MaxSostituzioni gives CardReplaceLimitExceed. Then come the new-card checks: NewCardNotFound, GenericError when the two rows share the same IDTessFid, NewCardInError, NewCardAlreadyAssigned when Assegnata is true, and NewCardAssigned when SaldiValidi is greater than zero. After that a transaction moves the customer and replacement count onto the new card and marks the old one Sostituita. It merges the balance rows with an INSERT … SELECT … ON DUPLICATE KEY UPDATE and deletes the old balances.

The problem is only readability. `o` and `n` say nothing to someone scanning the SQL calls. The constants `S` and `T` are worse, because the INSERT statement is built by concatenating them several times. One of those uses is inside a lambda whose parameter is also a single letter, `c`. That expression is the trickiest part of the method, since it writes the per-column "add VALUES()" clause. The enum on one colon-separated line is legal VB, but it is unusual and easy to misread when adding a member.

I'll rename `o` to TesseraVecchia and `n` to TesseraNuova, `S` to ColonneSaldi, `T` to TabellaSaldi, and the lambda parameter to Colonna. These are Italian names, matching the domain vocabulary already used in the class (Stato, Bloccata, Sostituita). I'll also put each Stato member on its own line with the same explicit values 0 through 4. I considered pulling the balance-merge SQL into a helper or building it as a literal string. But that changes structure rather than names, and it would widen the review surface for a change meant to be purely cosmetic. Renaming keeps every statement one-to-one with the current logic.

The risky spots are string-building ones. ColonneSaldi.Replace(",", ",s.") must still prefix every column after the first with the alias, and the leading "s." stays in the literal. The Split/Select/Join must still produce `AccumulatoreFidelity_Saldo.col = AccumulatoreFidelity_Saldo.col + VALUES(col)` for each of the five columns. Parameter order matters too: @p0 is the old ID and @p1 the new one in both the INSERT and the first UPDATE, with IDPV as @p2. I must keep the argument order exactly as it is. The enum values stay identical, so CInt(Stato.Sostituita) still writes 3 and the comparisons against the database column are unchanged.

Nothing else should need to change, since all renamed identifiers are locals or local constants. The enum members keep their names and values, so any callers are probably unaffected. It is still worth a quick search to confirm nothing relies on reflection over the enum's declaration order, which is also preserved.

A test should pin down the generated SQL and behaviour rather than the names. Replacing an active, replaceable card with a free active card should move the client, increment NumSostituzioni, set the old card to state 3, and sum overlapping balance rows per accumulator. Each early-return path should keep returning its current ReplaceResult. In particular, a blocked old card should return CardReplaceBlackListed, and the same code used for both cards should return GenericError.